The speaker chips (the quick speaker-labelling controls) show up in the wrong modes. They should appear in the modes whose profile labels speakers as "me versus others", since that is where users need to tag who is talking. Today they appear in modes that use named speaker labels.

Right now `ShowsSpeakerChips` returns true only when `Profile.SpeakerLabels` equals `SpeakerLabelStyle.Named`. The chips are a quick toggle for attributing speech, and that binary choice matches the `MeVsOthers` labelling style, not a named-speaker workflow. So the condition is keyed to the wrong enum value. Modes that want the chips never get them, and named-label modes probably show chips that don't fit. The neighbouring properties, `ShowsSpeakerUi` and `ShowsExplainTerm`, each derive from a single profile field, so I'll keep the same shape and just compare against `SpeakerLabelStyle.MeVsOthers`. I won't add a new profile flag for this.

The change drops chips from `Named` profiles entirely. That is intended, but the views binding to `ShowsSpeakerChips` and any other `SpeakerLabelStyle` values still need a look to confirm nothing else expects chips there. It is also unclear whether anything raises a property-changed notification for this when the profile switches, so I need to check that before relying on it updating. A test should build a view model with a `MeVsOthers` profile and assert the property is true, and with a `Named` profile assert it is false.